Several job tests pass without proving what they claim. The filter test reads the file with the filters before the session ends. That file already exists, written by the test setup with everything selected, so the test cannot tell an early save from a save at quit. The Tarsda test only checks candies, the unlock and a log line, so a doubled or missing summon message would still pass. The load test never checks that the gnome state message can be serialised over the network. I want these tests to fail when those behaviours break.

Today the shared job-test base writes a filter file with every filter selected before each session starts. The filter test then checks that "WOOD" is absent from that file after a filter message, and that it is present after quit. The first check only shows that nothing wrote WOOD yet. It cannot catch a save that happens too early, because the file is already there. The base class is now changing to delete the file (ForgetFilters) instead of writing it. So the honest check before quit is that the file does not exist at all: False(File.Exists(FilterFile)). The check after quit, "CollectorExcludedCategories=WOOD", still holds, and so does "23 before, 0 after".

For the Tarsda test, candies going down by 150 and the "Tarsda invocado" log do not prove the network side. I subscribe a list to GnomeNet.OnGnomeSummon before the clicks. Then I assert Single(summons) has Kind Collector. Single catches both a missing message and a repeated one, which a count check would also do, but it reads more plainly. I also cut the wait between opening Tarsda's window and clicking "Entregar o chapéu" from 40 frames to 10. The window should be clickable well before 40 frames, and a shorter wait keeps the test from hiding a slow open. I will keep the 70 frames after the click, so the summon has time to land before the asserts. I should check that the event fires on the side this test runs, since the test plays both server and client. The handler is added on a fresh session, so it should not leak into other tests, but I'll probably confirm the statics reset covers it.

The load test gains NotNull(Mirror.Writer<GnomeStateMsg>.write). Without a registered writer, sending the gnome state fails only at run time. Checking it right after load pins down that registration happens at plug-in start.

Since UnityEngine is now imported, I'll use bare Vector3 in the fairy-stash test instead of the fully qualified name. System.Collections.Generic comes in for the list.